In the MailLink unpacking helpers, the local that holds each MailLink is named `reader`. That misleads anyone reading the code, since an `XmlReader` named `xmlReader` sits right next to it. The variable should be renamed to say what it holds, with behaviour left exactly as it is. This belongs to a wider tidy-up of unclear local names across the mail code.

`UnpackLinkFromString` builds a `StringReader`, creates a `MailLink` in a local called `reader`, loads it from an `XmlReader` inside a using block and returns it. The method that loads several links has the same pattern inside its `while (xmlReader.Read())` loop, adding each `reader` to `arr` before returning `arr.ToArray()`. The object is a link, not a reader, and with `strReader` and `xmlReader` nearby the name suggests it is one more reader. I'll rename it to `link` in both places. The name already carries the meaning, so I won't add a comment, and I'll leave signatures alone because callers depend on them.

This is a rename only. The locals are confined to each method body, so no other code has to change, but I should check the new name doesn't clash with another local or field in those scopes. Existing round-trip tests for packing and unpacking links should pass unchanged, since the XML handling, the loop and the return values stay the same.